The language-switch test only checks captions on the main window, the backup view and the AFE view. The SBS and calibration views are not checked when switching from English to Chinese, so untranslated captions there would go unnoticed. The test should cover those views too.

The test writes an ini with Language=0 and SelectedIC=SH367309, then opens the main window. It builds an array of views and records their English captions through Captions. Next it clicks chineseToolStripMenuItem and waits until the main window title starts with "中颖". Right now that array holds only main, Form_BackUp.GetSelectForm(0) and Form_AFE.GetSelectForm(0). Form_SBS and Form_Calibrate seem to follow the same GetSelectForm(0) pattern, yet they are left out, so a missed translation on either would pass.

The smallest fix is to add Form_SBS.GetSelectForm(0) and Form_Calibrate.GetSelectForm(0) to the same array, keeping the existing compare logic. Adding per-form assertions would duplicate that logic. I still need to check that both forms exist for this IC at index 0. I also need to check that they have translatable captions, because a form whose captions don't change could fail whatever comparison comes later.